The LDAP provider tests pass the directory test account's password to LDAPProvider as a literal string in the source. Anyone who reads the code can see it, and changing it means editing the test code itself. The tests should read the password from the test run's configuration, so the secret can live outside source control and be set per environment.

Three tests in this fixture call into LDAPProvider with "Liberty.CaseDirector", or with its corp.example UPN, plus a password written inline. They are the RolesFor test and the two ActiveDirectoryUserWith tests: TestActiveDirectoryUserWith and TestGroupsForUser. The two ActiveDirectoryUserWith tests are already marked Ignore, and the RolesFor one needs a live directory, so nothing about their behaviour should change except where the password comes from. I'll read it from ConfigurationManager.AppSettings under "Tests.DirectoryUserPassword". The ActiveDirectoryServices test files are moving their connection strings to AppSettings["ActiveDirectoryConnectionString"] in the same way, so this keeps one approach across the suites. A shared helper or static field would cut the repetition, but three calls are few enough to inline.

If the key is missing, AppSettings returns null and the provider receives a null password. That should show up as a failed directory login, or as an exception from the provider. It won't silently pass. The test project's app.config probably needs a placeholder entry for this key that each environment fills in locally; that still needs a look. The check worth keeping is that, with the setting filled in, RolesFor still returns XML that loads into an XmlDocument.